In story mode, the mining rigs bought from the shop are not set up for what the mod expects of them. The repair interaction and the world info panel depend on parts that the rig prefab and the rigs placed in the level do not always have. Nothing tracks whether a story level is currently loaded, on the host or on clients. The host also has no single way to knock every planted rig off the egg. Story rigs should be repairable and show their info panel the same way on every machine, and the host should be able to clear all planted rigs using the game's own detach behaviour.

The nearby code already has a `MiningRigInfo` class that swaps the stock durability meter for the rig's plain condition. Nothing, though, makes sure a story rig carries a `MiningRigRepair` component or has a usable `maxDurability` and `worldInfoKey`. I want a small static helper that holds the story-level state. It sets `_active` when a valid scene loads while `GameMode.IsStory` is true, and clears it on reset, so host and clients agree on it without any network message. Where these init and reset calls get hooked into scene load and unload, along with the per-frame `Update`, is in other files and still needs checking.

I patch the prefab once, in `EnsureStoryPrefab`, and make it idempotent. It adds the repair component only when it is missing. It sets durability to 100 only when the prefab has none, so a real value is kept. It always sets the info key to "Info_MiningRig". Prefab patching alone misses rigs already in the level, or rigs spawned from another source. So while the helper is active, `Update` sweeps `FindObjectsByType<MiningRig>` and adds the component to any rig that lacks it. Scanning every frame is simple, and the number of rigs should be small. If it shows up in profiling I can move to spawn hooks later.

I put the info anchor lookup here as well. It uses an "InfoAnchor" child when the rig has one and the rig's transform otherwise, and returns null when the rig is null. `ServerDetachAllRigs` returns 0 straight away unless `NetworkServer.active`, so clients never run it. It skips null rigs and rigs that are not planted, calls the game's own `ServerPopOff(false)` rather than reimplementing the detach, counts the rigs it detaches, and logs only when that count is above zero. Tests should cover these points: calling `EnsureStoryPrefab` twice leaves one repair component, a positive `maxDurability` is left alone, the detach does nothing on clients, and unplanted rigs are ignored.